In ThunderlordRoarHelpers, two local variables spell out the player type as GameNetcodeStuff.PlayerControllerB in full, while the name could be written short. This is noisy and inconsistent. The player type should be written the same short way throughout, without changing behavior.

Two spots in ThunderlordRoarHelpers declare a nullable local with the fully qualified GameNetcodeStuff.PlayerControllerB. The first is the local player that gets JumpToFearLevel(1f, true) after the roar. The second is the player read from GameNetworkManager.Instance.localPlayerController next to the thunder one-shot. The qualification adds nothing at runtime; it only clutters these lines. I'll write the short PlayerControllerB in both declarations and leave the null checks and calls as they are, so behavior cannot change.

The short name only compiles if the GameNetcodeStuff namespace is in scope for this file. That comes either from a using directive at the top of the file or from a project-wide global using, and I still need to check which one applies. If neither exists, I add the directive to this file. I also need to make sure no other PlayerControllerB type is in scope, because that would make the name ambiguous. A clean build is the real test here. No unit test needs to change, since the logic stays the same.